After the tutorial overlay is closed, it cannot be opened again in the same session. Dismissing it should fully reset its state so it can be restarted, while still saving the user's "show at startup" choice correctly.

Right now the TutorialAdorner receives an inline lambda that only writes its bool argument into _settings.ShowTutorial. Nothing clears the _tutorial field when the user closes the overlay, so the view still holds a dead adorner. The code that starts the tutorial probably checks _tutorial before creating a new one, and a stale reference would stop the user from starting it again. Adding one more line to the lambda would work, but closing the tutorial is a real lifecycle event. I would rather route it through a named method, DismissTutorial, that clears _tutorial and saves the setting. A separate restart path can then reuse it.

I still need to confirm that DismissTutorial exists with the matching delegate signature. I also need to check how it maps the adorner's bool. The comment describes a "show at startup" checkbox that is written straight into ShowTutorial, so I have to check what the adorner actually passes. Otherwise the setting gets flipped. It would also be sensible for DismissTutorial to remove the adorner from its layer. A test should check three things: after dismissing, _tutorial is null, starting the tutorial again works, and ShowTutorial matches the checkbox in both states.